The tests for the loading screen and for the messenger that carries messages between scenes are split across two test classes and overlap. The level-select test loads the loading scene directly, so it skips the transition the game really uses. It also never checks that each scene loads once, in order, or that a message delivered to the next scene is gone after a later load. I want one test that covers that whole trip from the loading scene back to a menu panel, the way leaving a level does. I also want the level-select tests to use the shared test-world helpers.

Today `LoadingScreenLoadsTheNamedSceneAndPassesTheOtherMessagesOn` queues a `LevelToLoad` message and a default `GUI` message. It then calls `SceneManager.LoadScene(Scenes.Loading)` directly, steps twice and asserts that the loading scene is active. After that it checks the hint text and waits for the main menu with `LevelPackSelectorPanel` open. Meanwhile `GuiFrameworkTests` has its own test of the same path, going through `TransitionEffectHandler.LoadSceneWithTransition`. That test records every `sceneLoaded`, checks the order is loading scene then main menu, and then loads the main menu again to make sure nothing from the previous scene is received a second time. The two tests cover overlapping ground with different strictness, and the GUI-framework one uses literal scene names rather than `Scenes`.

I'll fold the stricter checks into the level-select test and drop the other one, leaving a pointer in that class's summary. I'll go through `LoadSceneWithTransition`, not `SceneManager.LoadScene`, because the pause panel's map button goes that way, and the transition is where a double load or a lost message would come from. The transition takes time, so two fixed `Host.Step` calls no longer work. I'll wait for the loading scene with `Host.RunUntil`, then step once so `LoadingScene` has set its hint before I read it.

For the arrival I'll wait only for the main menu with some panel open (`OpenPanel != null`). Then I'll assert the panel id and the recorded load list separately. If the wrong panel opens, the failure then names it instead of showing up as a timeout. `Assert.Same(gui, …Single())` stays, so the exact hashtable is received once. Then comes a second `LoadSceneWithTransition(Scenes.MainMenu)`, waited on with `Program.MainMenuIsUp`, and `ReceiveMessageFromPreviousScene` must be empty. That pins down that the next-scene message is consumed and not replayed. The new name, ending in "Once", says this.

One edge case is the `sceneLoaded` lambda: it is never unsubscribed. If the event outlives the test it would keep appending to a dead list. That is harmless to correctness but worth a look in how `GameWorld.Start` resets state. I also register it after sending the messages but before starting the transition, so the list holds exactly the two loads I expect.

The helpers `Press` and `AwaitRun` are being gathered on `GameWorld`, alongside `Data`, `Logged` and `Touch`, which other test classes are switching to. Here I'll add `using static GameWorld` and call `Press` and `AwaitRun` unqualified. `PlayTests.Finish` stays qualified, since only these two helpers are meant to be shared here. `System.Collections.Generic` is needed for the load list. The `LevelButtonWithoutEnergyOpensTheEnergyPopupAndStaysOnTheMap` test leaves this class. Its energy-popup coverage should sit with the other energy-popup tests, and I still need to confirm it lands somewhere rather than disappearing.

In the end the merged test should fail if the loading scene is skipped or loaded twice, if a message other than `LevelToLoad` is lost or duplicated on the way through, if the wrong panel opens, or if a later load receives the old message again. The remaining gate and energy tests should behave exactly as before with the helper calls swapped.